frmMain checks the current application mode under several different enum names. This file uses EnumAppMode, while other parts of the form use App_Modes or AppModeEnum, each with its own member names. The mode checks should all use one shared mode type with consistent member names, so the form compiles and the cut, copy and paste commands and the tag-list check keep behaving as before.

Cut, paste and copy here all branch on AppInfo.Mode, calling the Editor_ routine in editor mode and the Manager_ routine in manager mode. The tag-list handler compares the mode against editor mode before calling Editor_Tags_LoadToList. All four checks use EnumAppMode. Other partial files of frmMain use App_Modes (Editor_Mode, KarteiKasten_Study_Mode, close_Mode) and AppModeEnum (Editor, Study, Manager_wl, Timer_wl and others) for what is probably the same idea. With one consolidated AppModes enum, this file needs to point at AppModes.Editor and AppModes.Manager.

This should be a rename only. The branches, the called routines and the tag-list comparison operator stay exactly as they are. I am not changing any logic here. Because frmMain is a partial class, every other partial file has to move to AppModes in the same step, or the build breaks. The edition enum is being renamed to AppEditions alongside. After that I should search for leftover references to the old names. A test should pin down that cut, copy and paste still call the editor routine in editor mode and the manager routine in manager mode.